When disabling a store printer fails, the printer object still shows as stopped, even though the save did not go through. The screen then disagrees with what is stored. After a failed disable, the printer's stop state should be back to what it was before.

Right now the stop action sets CurrPrinter.stopflag to "1" and then calls apiPrintBll.ModiprintSet(CurrPrinter). CurrPrinter is also the caller's object. On failure the code only shows the LM00319 error box, so the in-memory printer keeps the "1" whatever ModiprintSet returns. Any binding or later save would then treat it as stopped. The existing comment even says the flag stays "1" regardless.

I'll keep the direct mutation, because the API takes the printer object itself. Before setting the flag I save the current stopflag, and in the failure branch I put it back after the message. Cloning the printer for the call would also work, but it touches more code, and it's unclear what ModiprintSet reads from the object. The comment needs updating to match. A test should make ModiprintSet fail and check that stopflag equals its prior value, including null or "0". It should also check that success still leaves "1".